The level tests leave several behaviours unchecked. Starting play from level one should reset the "start" preference to 0 and carry the old gold (the "OldGold" value) into "scorce". That is checked only in a separate menu test, which overlaps with the level-start test. Nothing checks that a jump lands the player back on the ground. Nothing checks that a thrown rock stops moving once it has hit. The help check looks at a single panel object instead of what the player sees. I want one tighter suite that pins these down as behaviour.

The level-start test today sets OldGold to 40, enters the level, and checks the player's hp, thump, lives and the music. A separate menu test, PlayStartsLevelOneWithTheOldGold, checks that "start" is 0 and "scorce" equals the old gold. Both tests walk the same path. I'd rather fold the preference checks into the level test, renamed to say it covers play starting level one with the old gold, and drop the duplicate on the menu side. The help check reads help.huongdan[1].activeInHierarchy. I want to assert on Play.Screen() instead, expecting "huongdan0, huongdan1". That states what is visible in screen terms, like the other assertions, and also requires huongdan0 to be shown.

For walking, I add a jump before the run right: press Jump, wait a second, then assert getGround() is true and y is about 1 (one decimal of precision). This pins down that the player lands and settles rather than drifting or sinking. For the thrown rock, after it hits Ninja1 and the hp drops to 70, I wait, record x, wait half a second more, and require x to be unchanged within a tolerance of one decimal place. A rock that keeps sliding forever would then fail.

The knife-and-smoke test ends with Assert.NotEmpty(GUI.Drawn). I'm dropping it because it doesn't describe anything this test is about, and I haven't worked out what it should mean there. Whether GUI.Drawn still needs covering elsewhere needs a look. The renamed level test must keep its old assertions on hp, thump and lives, so the merge loses no coverage.